The crawl method that runs on the background thread is named `DoWork`. The name says nothing about what it does, and it reads like a BackgroundWorker handler. A comment on its internal-links-only branch also says "dataSaved" where it means "enabled". Both should read clearly so maintainers can follow the crawl flow without tracing it.

The method is private and gets the URL list, the search-engine email flag, the Abot crawler and the tab index. It configures log4net and then narrows the crawl to the start hosts when `searchTab == 1 && crawlScope == 1`. The name `DoWork` is generic and suggests the BackgroundWorker event pattern, but the method is started from a plain `Thread` lambda. I'm renaming it `RunCrawl` to say what it actually does. I'm also fixing the inline comment: "search only websites is dataSaved" is a garbled word, and it should say "enabled".

This changes no behaviour. The signature, parameters and body stay the same. The caller that builds `crawlThread` has to call `RunCrawl` instead. The comment there that explains why `tabIndex` is copied before the thread starts also names `DoWork` and needs updating. Other references, such as reflection or event wiring, probably don't exist because the method is private, but a search is worth doing. A build passing is the main check. An existing crawl run, for example internal-links-only on the websites tab, should behave exactly as before.